When a row has a nonzero total cost but a zero process flow, annual operating time or lifetime, the per-unit cost cells in the grid and the stripper cost box (txtCostPM3) show "Infinity" or a similar non-number instead of a value. The zero-total case already shows 0.00. Any division by zero in these cost figures should show 0.00 in the same way, so users never see a meaningless result.

Cell 10 of each row is the row total in cell 8, divided by fProcessFlow, 24, the annual operating time in txtAnnualOT and the lifetime in cell 6. Cell 11 gets either a computed value or "0.00", and fStripTotalCost is built by dividing by the operating time and txtStripperLife. Each result is then checked with Equals(double.NaN). In .NET, Double.Equals treats NaN as equal to NaN, so the 0/0 case is caught and replaced with Globals.ZeroValue formatted as "0.00". A nonzero value over a zero divisor gives positive or negative infinity, though, and that slips through; the existing comment even says so. I want the zero fallback to cover both cases at all three places.

I'll switch each check to double.IsNaN combined with double.IsInfinity. IsInfinity covers both signs. It also reads more clearly than Equals(NaN), which only works because of that particular Equals rule, whereas == NaN would always be false. double.IsFinite would fit too, but it may not exist on the framework this project targets, so the pair of calls is the safer choice. Guarding each divisor before dividing is another option, but it means more branches across several inputs, while the result checks already exist. Cell 11 may hold the string "0.00", and Convert.ToDouble parses that fine. I'll rewrite the comment above cell 10 to describe the new behaviour. Tests should cover a nonzero total with zero flow, zero operating time and zero lifetime, each giving 0.00 in cell 10 and in txtCostPM3, and should confirm that the 0/0 case still gives 0.00.